Histogram dividers in graph answers are compared too strictly. Equality and ordering of `HistogramDividers` look only at the raw stored parts: the double list for Heterogeneous, and the start, interval and count formulas for Uniform and Infinite. So two divider sets that the answer-evaluation rules treat as the same can still count as different, for example when equivalent formulas are written differently. Comparing graphs or sorting answers then gives results that disagree with how answers are graded. Divider equality and ordering should follow the answer-evaluation graph comparison rules, so that graph comparison stays consistent everywhere.

Right now `HistogramDividers` has hand-written `Equals(object, IEqualityComparer)` and `CompareTo(object, IComparer)` methods. Each one switches on `_tag` and compares the case fields one by one through the generic `HashCompare` intrinsics. Equality returns false at once when the tags differ. Otherwise case 0 compares the Heterogeneous `FSharpList<double>`, case 1 compares the Uniform `_start`, `_interval` and `_n` formulas, and case 2 compares the Infinite `_interval`. The ordering code works the same way and carries some unused `int r;` declarations. Both methods are purely structural, so `Formula` values that mean the same thing but are built differently never compare equal.

The problem is that the rest of answer evaluation has its own idea of when two divider sets match, in `AnswerEvaluation.GraphComparers`. As far as I can tell it offers `EqualDividers` and `CompareDividersWithComparer`. When the type's built-in equality and the grader's equality differ, comparing whole graphs, using dividers as keys, or sorting gives results that do not match grading. I would rather have one definition of divider equality, so I will make the type's methods call those comparers and not try to copy their logic into the switch. Keeping two copies in step is exactly what has gone wrong here.

Equality becomes a type test followed by `GraphComparers.EqualDividers(this, that, comp, null)`. I am dropping the early tag check on purpose, because that function may treat some cross-case pairs as equal. Ordering keeps its null check and tag check and only hands the same-tag case to `CompareDividersWithComparer(comp, this, that, null)`. Comparing tags first keeps the ordering between cases as it is today. I still need to confirm what the trailing `null` argument does in both functions, whether null is accepted there, and that passing `comp` through keeps the ER semantics that `Equals(HistogramDividers)` asks for with `GenericEqualityERComparer`.

There is an edge case I have to watch. `GetHashCode` still uses the structural `GetHashCode(comp)` path. If `EqualDividers` is looser than structural equality, two dividers can be equal but hash differently, which breaks dictionaries and sets. That needs a look, and the hash may need to follow the looser rule as well. Recursion is another risk: if `GraphComparers` falls back on `HistogramDividers.Equals` or `CompareTo` for these values, the delegation will loop. I have to check that it only compares the fields. I also need equality and ordering to agree, so that `CompareTo` returns 0 exactly when `Equals` returns true within a case.

Tests should cover several things. Two Uniform dividers with equivalent but differently written formulas should be equal and compare as 0. Heterogeneous lists that differ should stay unequal. A Heterogeneous value compared with null should give 1. Values with different tags should keep today's order by tag. `Equals(object)` with a non-divider object should return false. One more test should check that equal values hash the same, to catch the hash mismatch described above.